In the multi-stream overload of EnsureConsistencyByHash, the local holding the combined length of all streams is named as if it were one stream's size. This misleads anyone reading the progress reporting code. The name should describe the total across all streams, with behaviour unchanged.

The overload that takes a collection of stream and hash pairs wraps onProgress. It ignores the per-stream size the inner call reports and instead reports dataProcessed plus the current stream's bytes against a fixed total. That total is computed once, after the lambda is created, as the sum of every stream's Length. Yet the variable is called streamSize. It sits beside streamProcessedSize, which really is per-stream, and the lambda also has a currentStreamSize parameter that is deliberately ignored. The name makes the callback look as if it reports against a single stream's length, which is the opposite of what the comment says it does.

I'm renaming it to totalSize and updating the comment that refers to it. The lambda still captures the variable, not its value, so assigning the sum after the lambda is built stays correct, and the comment keeps saying so. Nothing observable changes. A test could still pin down that lengths 100 and 50, 30 bytes into the second stream, report (130, 150). The related event-args constructor parameter rename from applyingResult to installationResult is the same kind of naming cleanup.